The Google Sky KML export routine is hard to read and does pointless work. Simple on/off settings for the timers, the main form and the progress bar are built by lowercasing a string and parsing it at run time. The elongation format string is lowercased at run time too. One condition turns a flag into text, lowercases it twice and compares it to "true". The message-box results are converted to strings and thrown away. I want this written as plain, direct code, with the export's output and its enable/disable behaviour exactly as they are now.

The export routine wraps every boolean in a string round-trip. At the start, `__main_timercomp`, `__main_timerclocks` and `__main_frmmain` are disabled with `bool.Parse("false".ToLower(cul))`. `__main_prgbar.Visible` is set the same way. The restore at the end, and the restore in the catch block, use the same pattern with "true" and "false". Each call lowercases a literal that is already lowercase and then parses it back into the constant it started as. Nothing here depends on data or culture. It is noise that makes the disable/enable bracket harder to check by eye.

The elongation line formats the value with `"N2".ToLower(cul)`, so the format the code actually uses is "n2". I will write that string as a literal. Keeping the lowercase form means the specifier handed to `ToString` is exactly the one used today, and the placemark text cannot change. The same goes for the `__main_timerreg.Enabled` condition. It turns the flag into a string, lowercases it twice and compares it to "true". That is the same as testing the flag itself, so it becomes a direct boolean test and the condition that adds the mark keeps the same outcome.

The two `MessageBox.Show` calls, for all comets and for a single comet, cast the `DialogResult` to int, call `ToString(cul)` on it and discard the result. I will make them plain statements. The dialog text, caption, buttons, icon and default button stay the same, and since only OK is offered, nothing reads the result anyway.

I considered a shared helper that sets the timers and form on and off together, because the restore appears in both the success path and the catch block. I am not adding one. The work here is limited to removing string round-trips, and the order of the statements stays as it is. The comment at the top explains why the timers and the form stay disabled during the `DoEvents` loop. That reasoning depends on every exit path turning them back on, and keeping each path's assignments visible in place makes that easy to check. The catch block also closes the `_main_c1` stream before restoring state, and that order is untouched.

The edge cases that matter are the exit paths. On success, the progress bar is hidden, its width is reset to 0, and the form and both timers are re-enabled, in that order. On an exception, the stream is closed if present, the progress bar is hidden, the form and timers are re-enabled, and `ShowError` is called. Both must keep exactly these effects. Other files in the project use the same patterns: `bool.Parse` round-trips for the wait cursor and `LoadCSV` flags, `"N1".ToLower` for the moon-age text, and `.Replace` chains on the time formats. Those are being cleaned up in the same spirit, and any remaining instances probably need the same look.

A test should run the export once for a single comet and once for all comets, then compare the KML file byte for byte with the output from before the cleanup. That matters most for the elongation line with its two decimals and for any line controlled by the `timerreg` condition. It should also check that after a successful export the form, `__main_timercomp` and `__main_timerclocks` are enabled and the progress bar is hidden. Finally, it should force a failure partway through and check that the same state is restored.